Two problems in the bond back end need fixing. Under 30/360 EOM with a date in February, start days are counted wrongly: only February's last day or a 31st should count as day 30, yet a 28th of another month, and apparently some 31sts, come out wrong. Separately, GetAIAndCurrentYieldForGivenInputs fails outright when spreadBPS is empty, and an entity's use-spread-from-input setting of N is ignored and treated as Y. Accrued days, accrued interest and quoted prices are all affected, and each case should be covered by a test.

The 30/360 EOM rule has to treat a start day as 30 only when it is the 31st or the last day of February. From the test's own description, the current logic miscounts a 28th, probably by taking any 28th as February month-end, and mishandles some 31sts too. Three cases pin this down. 2023-01-31 to 2023-02-15 must give 15, since the 31st becomes 30. 2023-01-28 to 2023-02-15 must give 17, since a January 28th stays 28. 2023-02-28 to 2023-03-31 must give 30, since 2023-02-28 is February's last day, becomes 30, and so lets the end 31st become 30 as well. I use 2023 because it is not a leap year, so the 28th really is the last day.

For the spread, an empty spreadBPS seems to reach the rounding step as an unparseable value and throw. It should mean no spread. A PRICE call with an empty spread and the usual price inputs should succeed, and accruedInterest should be 12500.00. The entity setting is a separate bug. UseSpreadFromInputConfigValue appears to be read as Y no matter what the entity says. The test sets it to N through _b.Settings, asks for a default Quote, and expects customerCleanPrice 98.8036.

The spread test changes shared backend settings, so I reset them in a finally block with _b.Settings() to keep them from leaking into other tests. I still need to look at where the settings are parsed and where the spread is rounded to confirm the fix reaches both.